The video details page does not follow the device's orientation. Rotating the device, for example to 90 degrees, should leave the app's reported device orientation as landscape, and rotating back to 0 should return it to portrait. Users expect the page to turn with the device.

The end-to-end test already drives the details page: it checks likes and dislikes, then taps ClearImageButton and expects the shared-text message. After that point nothing exercises rotation. App.Current.DeviceOrientation is probably not updated while the details page is showing, so a rotate command has no effect on what the app reports. The fix is to have the details page follow the device orientation rather than being fixed to portrait. The surrounding code suggests tracking orientation on the app object, so I keep the check there and avoid a page-specific flag.

The mapping needs care. A rotation of 90 degrees should settle as Orientation.ReverseLandscape, not plain Landscape, and 0 should map back to Portrait. Orientation changes arrive asynchronously, so the test waits with Host.WaitFor instead of asserting right away. The test should pin down both directions, into landscape and back to portrait, so the page is not left stuck in one orientation.